The database helper class declares locals that nothing ever reads. Several methods create a `DataTable` they never fill or return, and some declare an `intRecordCount` that is never used. Related classes have the same problem: unused `DataTable`, `List<...>` and string locals. This causes compiler warnings about unused variables and allocates objects that are thrown away at once. It also misleads readers, who may think a result table is produced. The build output should be free of these warnings. Method behaviour, signatures and return values must stay exactly as they are.

The generic database helpers in this file follow a copy-pasted pattern. Each builds a SQL string, opens a connection, runs the command and returns a count, a bool or a table. Many of them also start with `DataTable dtResult = new DataTable();` or `int intRecordCount = 0;` whether or not the body uses them. `SelectAvecRequeteCount` declares both and, judging by its name and the visible code, returns a count without needing either. The insert, update, delete and `ExecuterSQLGenerique` helpers declare a `dtResult` that is never filled. The update-with-count routine has both a `dtResult` and a `dtResult2` in its inner block. The trace/delete routine further down declares `dataTableTrace` and never touches it.

These are leftovers from the template the methods were cloned from. The compiler flags the unused `int`s as assigned but never used. The `DataTable` instances are not flagged, because constructor calls might have side effects, but they are still dead allocations. Worse, they suggest a result set that doesn't exist.

I'll remove only declarations I can confirm have no later reference in their method. Some locals with the same name must stay. `SelectAvecRequeteGenerique` (both overloads) really uses its `dtResult` to fill and read rows, so only its `intRecordCount` goes. `ExecuterSQLGenerique` really uses `intRecordCount`, presumably for the `ExecuteNonQuery` result, so only its `dtResult` goes. I'm deliberately not going further, such as merging these helpers into one executor or wrapping the tables in `using`. That would be a behavioural refactor, and here I only want warnings gone with identical semantics.

The main edge case is name shadowing and scope. Before removing `dtResult` from the outer scope of the update-with-count routine, I need to be sure no nested block or lambda refers to it. The same goes for `dtResult2` inside the `try`. The rebuild will catch any reference I miss, because the compiler would report an unknown name. The same cleanup applies in the companion classes. The user-update methods each declare `DataTable dt` unused. Both parameter loaders carry an unused `List<ClParametre>`. The template loader has an unused `lstRetour` and `strMessage`. The parameter `Charger` has `valeurTemp` and an unused `dtbDB`. I still need to check each of those bodies for reads before deleting.

No new runtime behaviour needs testing, so the check is a clean build with these warnings gone and no new errors. Existing tests on the helpers should still pass unchanged. It is worth confirming that `SelectAvecRequeteGenerique` still returns a populated table, that `SelectAvecRequeteCount` still returns the count, and that `ExecuterSQLGenerique` still reports the affected records. Those are the methods that declared both a `dtResult` and an `intRecordCount`.